In the supplier activity form, opening an activity whose stored type code is empty or unrecognised leaves the type selection as it was, so a previous or default choice can stay selected and later be saved. Also, after the documents dialog closes, the form's document GUID goes stale. Such an activity should show no type selected, and the document identifiers should stay current without discarding unsaved field edits.

When the form loads an activity, a switch maps COD_ACTIVIDAD_TIPO ("N", "L", "T", "R" and the other listed letters) to SeleccionarActividadTipo. There is no default branch, so an empty or unknown code calls nothing, and whatever type the selector already shows stays visible. Since Aceptar stores the first letter of the selected ActividadTipo name, that leftover type can get written back. The fix is a default branch that calls SeleccionarActividadTipo with ActividadTipo.Null, and the comment above the switch should say that empty or unknown codes select no type. I assume SeleccionarActividadTipo handles Null by clearing the selection, but I still need to check that, and also what Aceptar stores when nothing is selected.

After frmDoc.ShowDialog(), the code refreshes only CodDocumento via RecuperaId. IdGuid is not refreshed, so it can point at an outdated or missing document. I want to reload just IdGuid with CargarFicha(CodProveedor, CodActividad, CodDocumento).ID_GUID and leave the other fields alone, because reloading the whole record would throw away the user's unsaved edits. One edge case needs checking: what CargarFicha returns when no document exists. If it returns null, reading ID_GUID throws.

Tests should cover three cases: loading an activity with an empty code shows no type, an unknown code shows no type, and IdGuid changes after a document is added in the dialog.